Restarting sending with SendStart while a send loop is still running leaves the old loop going, so two loops can send at once and their frames and waits get mixed up. Reporting the device offline before any frame has been sent throws instead of raising DevLeaved. When a received chunk has bytes in front of the 0x55 header, the receive buffer keeps that junk and loses the chunk's tail. A reply can also be parsed against the next outgoing frame instead of the one it answers. Sending should run as one loop at a time, and replies should parse reliably.

Today SendStart calls CancelAsync on a busy _worker, disposes it, resets _stop and starts a new worker. Send only loops on !_stop and never looks at the worker's cancellation state, so the old loop keeps running. Because _stop is reset for the new worker, the old loop never sees it set. The result is two Send loops sharing the static write buffer and the _resucc handshake, each sending frames and waiting on replies meant for the other.

I want the old loop to end and the new one to start only after that. I pass the BackgroundWorker into Send and make the loop condition !_stop && !worker.CancellationPending, so the cancelled worker quits even though _stop is false again. That alone does not prevent overlap, because the old loop checks its condition only between frames, and the comment says the current wait can last up to two full timeouts. So WorkerDoWork takes a new static lock, _sendLck, around Send, and the new worker's background thread blocks until the old loop lets go. I could instead wait for the old worker inside SendStart, but that blocks the caller, probably the UI thread, for those timeouts. The lock puts the wait on the background thread. This relies on the worker allowing cancellation, which the existing CancelAsync call already assumes. I still need to check where _worker is constructed. The comments in SendStart and SendStop need rewording, since CancelAsync now does end this worker's loop.

SetOnlineState reads the command id with BitConverter.ToUInt16(write, 4). If the device drops before anything has been sent, write is null and it throws. I report command id 0 in that case and still raise DevLeaved with the null write. The doc comment should say so, and it should keep the note that a non-null frame needs at least 6 bytes.

In the receive path, when a chunk contains 0x55 at index i, the code copies recdata.Length - i bytes starting at 0 instead of at i. That keeps the leading garbage, drops the last i bytes and leaves the frame misaligned in buffer. The source offset has to be i. The count is already right.

The last problem is a race. The receiver sets _resucc before calling AnalData, which frees the sender to build the next frame while parsing still runs. AnalData reads the static write to pair the reply with its request, so it can see the next frame. I copy write into a local before setting _resucc and pass it to AnalData as a parameter named write. The parameter shadows the static field, so the parser body needs no changes. AnalData has only one caller in the receive path, but I should check that nothing else calls it.

Tests should pin down several things. Calling SendStart twice in a row must leave exactly one loop sending, and the second loop must begin only after the first has exited. SendStop must still end the loop. SetOnlineState with no frame yet must raise DevLeaved with id 0 and not throw. A chunk with bytes before 0x55 must put the header at the buffer position received_count pointed to before the copy, with the tail intact. A reply must be parsed against the frame it answers even when the sender has already replaced write.